When the installer is given more packages with -p than feature groups with -f, it fails partway through preparation with an index error instead of reporting a bad command line. It should reject the command line cleanly, with a logged error, before any package is processed.

The loop over packages pairs each -p entry with the -f group at the same position, using features[i]. Nothing checks that -f has as many ';'-separated groups as -p has ','-separated packages, so a short -f walks off the end of the array. The existing comment even admits this. CheckCmdFlagsValid already covers the -pc case by requiring -f, but plain -p with -f gets no length check.

I'll put the check at the top of CheckCmdFlagsValid. When both -p and -f are present and the -f group count is less than the package count, it logs an error, sets ValidateError and returns, which matches the "first failure stops" pattern. Extra feature groups are still allowed. -p without -f is not covered and still needs a look. The sibling validator elsewhere needs the same check, and the loop comment must be updated. A test should show that two packages with one group set ValidateError, and that equal counts pass.